The reflection lookup helpers in JaldeBex.Export hold their results in terse or misleading locals such as `fi`, `mi` and `getPointer`. That makes them harder to read and review. Rename these locals so each name says what it actually holds, and keep behaviour exactly as it is.

GetMarshalAsAttributeArraySubTypeFieldInfo looks up the public instance field "ArraySubType" on Types.MarshalAsAttributeType. It stores the result in a local called `fi`, throws InvalidOperationException with "Cannot find MarshalAsAttribute::ArraySubType FieldInfo" if the field is null, and otherwise returns it. The name `fi` says only that the value is a FieldInfo, not which field. I'll rename it to arraySubTypeField. The same pattern shows up in sibling helpers. The StructPtr constructor lookups use `mi`, which wrongly suggests a MethodInfo, so they become `constructor`. The "Pin" method lookup is held in `getPointer`, so it becomes `pinMethod`.

This is a rename of locals only. The lookups, binding flags, null checks, thrown messages and return values all stay as they are. I'm leaving the exception text alone on purpose, including "Cannot get_Pointer MethodInfo", even though it doesn't match the Pin lookup, so the behaviour stays identical. No new test is needed beyond the existing build and suite passing unchanged.